The status enumerations in the BLTFileProtector library now use different member names for operation results, authentication results, operations and file states. The main form still refers to the old names, so the UI project no longer builds against the library. The form should be brought back in line with the library without changing what users see. Locking, hiding, unlocking, showing, opening a file and the admin password screen should each react to every outcome exactly as before, with the same icons, bold highlighting and messages. Otherwise the application cannot be built or shipped with the current protection library.

The form branches on four enumerations. `OperationStatus` comes back from `CanPerformOperation`, `EncryptFile`, `DecryptFile`, `AddFile` and `RestoreFile`. `Operation` drives `PerformAdminOperation`. `AuthenticationStatus` comes from `m_administrator.GetPassword`, and `BLTFileProtector.FileStatus` decides whether a double-clicked file can be opened. Every branch uses names like `Succeeded`, `FileMissing`, `FileLocked`, `FileHidden`, `IncorrectPassword` and `ShowHidden`. The library's enums have been renamed, so these references no longer resolve. The fix has to be a rename at each use site while each branch keeps its current body.

I need to map each old name to the new name that means the same thing, not just one that sounds alike. `Succeeded` becomes `Success`. `FileMissing` becomes `FileNotFound`. `FileLocked` becomes `FileIsEncrypted`, and `FileAlreadyDecrypted` becomes `FileIsNotEncrypted`. The hidden-file states now talk about the repository: `FileHidden` becomes `FileIsInRepository` and `FileNotHidden` becomes `FileIsNotInRepository`. `Failed` becomes `UnknownError` and `IncorrectPassword` becomes `BadPassword`. `HiddenFileOnRemoveableDrive` becomes `CannotHideFileOnRemoveableMedia`, and `FileAlreadyExists` becomes `FileAlreadExists`. I have to use that last spelling exactly as the enum declares it, odd as it is. For `Operation`, `ShowHidden` becomes `ViewHiddenFiles` in all three admin switches and in `menuItem9_Click`. `AuthenticationStatus.Succeeded` becomes `Ok`. For `FileStatus`, `FileShown`, `FileLocked` and `FileHidden` become `Unlocked`, `Locked` and `Hidden`, and `FileLocationChange` becomes `NotFound`.

That last mapping needs the most care. The branch still tells the user the file "has been moved from its original location". `NotFound` is probably the state the library now reports for that case, but I should confirm it in the `FileStatus` definition. If it is wider than a moved file, the message may need rewording later. I'll leave the wording alone here so nothing visible changes. The same check applies to `FileIsInRepository` in the lock path, where the message still says the file is hidden.

I considered two alternatives. One is to add the old names back to the enums as aliases, so the form compiles untouched. That would leave two names for every value and let the old vocabulary creep back in. The other is to compare against integer casts, which breaks silently if the library reorders members. Renaming at the use sites keeps the form tied to the library's actual names. If a member is missing, the compiler says so, instead of a switch quietly falling through.

Some edge cases could go wrong quietly. Every switch must still cover the same set of cases, because a label that no longer matches would drop that outcome to the default path. Inside `OperationStatus`, two old names must not collapse onto the same new member, or a switch would get a duplicate case label. The compiler would catch that, but I'll check the mapping first. The `errorOccurred` flags, image indexes and font changes stay exactly where they are. Other files that use these enums, such as the repository and the encryptor callers, probably need the same renames, and I'll search the solution for the old names.

A test should run each UI operation against stubbed or real library results covering every status value. For each one it should check the list item's image, its info text and whether `errorOccurred` is set. Those should match what the old names produced. It should also check that the `FileStatus` branches show the same message boxes, and that choosing the hidden-files menu item still goes through the admin check and then calls `DiplayHiddenFiles`.